The quest UI doesn't match the current shared constants and network helpers. It still asks for haven info using the old DB_DATA_TYPE member names. It reads the action result from the quest response under a PACKET_CODE member that has been renamed. It also calls CheckError and PopReward's SetFrameForDispose with argument forms that don't fit their current signatures. Other screens, such as mail, the agent shop and the agent detail view, are being moved to the same renamed codes. This screen needs the same treatment so the project builds and the quest start/complete flow keeps working: request the data, show the talk, show the reward, close.

Opening the quest screen calls Req_Haven_Info, requesting the quest, haven and item data by their old DB_DATA_TYPE names. Starting or completing a quest does three things in the callback. It calls CheckError with a named argument, bToastError: true. It pulls the action result token under PACKET_CODE.ACTION_RESULT and wraps it in a CASD_ActResult. Then it opens PopReward with a bare SetFrameForDispose(). The prepare path lower down uses the same CheckError form before clearing _isPrepareAct. The shared enums and helpers have moved underneath this file. The other screens now use names like MAIL_FULL, AGENT_PRODUCT_LIST and ITEM_USE_EFFECT, so this file no longer lines up with them.

The fix is mechanical. The request list becomes QUEST, HAVEN and HOL_ITEM. The result key becomes ACT_PLAY_RESULT. SetFrameForDispose takes an explicit 0, and CheckError takes a plain positional false. The risky part is the meaning of that false. The old call asked for a toast on error, and the first positional parameter of the current CheckError is probably not the same flag. The agent shop calls it as CheckError(true, false), so it takes at least two booleans. I need to check what the first one controls, so I know whether error feedback to the player changes. Likewise, I should confirm that 0 matches the old default frame for SetFrameForDispose, so the popup still closes the way it did. I'm not adding compatibility aliases to the enums, because the rest of the codebase is moving to the new names.

A test should confirm three things. The haven info request still carries the three data types. A successful quest start or complete response still produces a CASD_ActResult from the renamed key, and a reward popup appears with or without a talk script. An error response still returns early and resets _isPrepareAct in the prepare path.